On the workload queue sample page, asking for the values of a field comes back with a total that only counts the values on the returned page. So if the client asks for two of five distinct values, it is told there are two and assumes it has them all. Nothing tells it to page further, and the remaining values never appear in the filter list. The total should report the count across all pages, as the other field-value lookup already does. That lets clients page correctly.

The GetFieldValues overload that takes a PageRequest<FieldValuesFilter> serves the intersection values for the sample page. Today it sets TotalCount to items.Count(), so the value can never exceed Take. Its own doc comment admits it does not report the total across pages. The rows coming back from IFieldValueQueries are IdValueModel instances that already carry a Total column. Another overload takes its total from that column, but this one ignores it.

The fix is to read the total from the first row's Total, following the other overload, rather than doing a separate count query. The value is already computed alongside the page, so an extra round trip would only add cost and a chance of the two disagreeing. The edge case is an empty page: there is no first row to read, so the total falls back to 0. That is correct when nothing matches. I'm inferring that Total is repeated on every row, as a windowed count probably would be, so taking it from the first row is enough. The doc comment needs rewriting to describe the new behaviour and the empty-page case.

The test should pin down the scenario that motivated this. I'll build WorkloadQueueLogic with a fake IFieldValueQueries that returns two rows, both with Total = 5. Then I'll request Take = 2 with an empty FieldValuesFilter and assert that TotalCount is 5, not 2. The test needs the paging and sample-model namespaces imported for PageRequest and FieldValuesFilter. The remaining constructor dependencies can be null, since only the value queries are touched.